Some getters and payload builders in the Albeza analytics helper assign a result to a local variable only to return it on the next line. This is noise when reading the code. The methods should return their values directly, with behaviour unchanged.

The elapsed-time property sets instantiateTime to DateTime.UtcNow when it has no value. It then computes the difference in ticks between the current UtcNow and that stored time, puts it in a local named time, and returns that local. PayloadWatchVideo builds a Dictionary<string, object> with watchVideoSource and watchVideoOrder, the latter from AddOrder("watchVideoOrder", 1). It stores the dictionary in payload and returns it after a blank line. Neither local is read anywhere else, so each one only adds a step that the reader has to follow.

I'll return the expression directly in both places. The lazy initialisation of instantiateTime, the tick arithmetic and the single AddOrder call keep exactly their current order, so there are no new side effects or edge cases. Other payload builders probably follow the same pattern and may get the same cleanup, but each one needs its own look. No behavioural test is needed. At most, existing tests should still confirm that PayloadWatchVideo returns both keys and that the order counter advances once per call.